The test data needs a third project under the "Land" node: project 1000003, "Turnhalle Schule". This gives more realistic coverage. The UI tests that count projects then need updating so they expect this project rather than the old fixed set. One such test checks the project-number dropdown in "Def. Kosteneingabe".

The test for "Def. Kosteneingabe" opens ucKostenDef. It sorts the items of cmbProjektnr and asserts they equal exactly 1000001, 1000002, 2000001 and 2000002. The new fixture project 1000003 will appear in that combo. The test then fails on a full array equality, even though the control behaves correctly. The fix is to put "1000003" in the expected array at its sorted position, between 1000002 and 2000001. Loosening the check to a Contains would no longer catch stray or missing projects. The rest of the test selects 2000001 and checks tbProjektbez and cmbID1, so it is probably unaffected.

Other tests also depend on the project list. The tree test for the "Land" node should now list "Turnhalle Schule" with status sort value "1". The report test compares exact rows, so it should take only the first two data rows to keep its existing expectations. I still need to check for other tests that hard-code project counts.